The Teams message builder still aliases TeamsPrivateChatDetails to the old SharePoint common models namespace. The type now belongs with the other Teams models in the Microsoft models namespace, and this file should follow the rest of the O365Group code in using it from there. While touching this, the regexes that pull the reply id and the quoted author out of a channel message body should say clearly which capture they return. The reply id, the quoted author, and the private chat rehydration footer ids also need tests.

The builder aliases TeamsPrivateChatDetails to global::MelveVia.Migrate.Migration.SharePoint.Common.Models.TeamsPrivateChatDetails. The same alias appears in the builder interface file and in the importer code, so all three must move together to global::MelveVia.Migrate.Migration.Microsoft.Models.Teams.TeamsPrivateChatDetails. Otherwise the interface and its implementation disagree on the type. I'm keeping it as a fully qualified alias rather than a plain using. The interface file already imports both SharePoint.Common.Models and Microsoft.Models.Teams, so the alias settles the ambiguity in one place.

The three regexes, _regexToParseReplyId, _regexToParseQuoteAuthorId and _regexToParseQuoteAuthorId2, each use one unnamed group today. I'm naming them ReplyId and Author so the intent is readable from the pattern. The matching itself stays the same, because named groups do not change what text matches. The code that reads these matches still needs a look. If it reads Groups[1], that still resolves, since a named group stays numbered. I'd still rather it read the groups by name.

The tests should pin down what callers rely on. They need to cover:
- ParseReplyToId returning the data-message value.
- ParseQuoteAuthorId returning the itemid from a mention span.
- ReplaceQuoteAuthor swapping the id for the address, and returning an empty string when there is no quote.
- ParsePrivateChatRehydrationMessageIdentifier recovering both ids from a footer built from PRIVATE_CHAT_REHYDRATION_MESSAGE_FOOTER_TEMPLATE and MESSAGE_IDENTIFIER_TEMPLATE.
- ParsePrivateChatRehydrationMessageIdentifier returning null for a body without that footer.